Adding a performer in the fitout editor can go wrong. When performer indices have gaps, for example after a deletion, a new performer can get an index that is already in use. Saving an added performer can also put a second entry into the scene list, or leave the scene sharing the object still being edited. Each performer should end up with a unique index and exactly one independent entry in the scene.

Today the new performer's index is set to scene.performers.Count. That only works while indices run 0..n-1 without gaps. Once a performer in the middle is removed, Count equals an index that is still in use, so two performers share an index. Lookups such as scene.performers.Find(x => x.index == ...) then pick the wrong one. I want the index to be the lowest unused value instead, through a helper I'll call PerformerFreeIndex(scene). I prefer that to max+1 because it keeps indices compact. It still gives 2 when 0 and 1 exist.

On save, the added branch calls scene.performers.Add(BasePerformer.EditedPerformer) without checks. If the same edited performer is saved twice, it is added twice. The scene list also holds the very object the editor keeps changing. I'll add only when no entry has that index, and add a copy made with CopyFrom. Otherwise it falls through to the existing update path. I still need to check that CopyFrom copies every field. Tests should cover a gap in indices (0 and 2 present should give 1), saving the same new performer twice (one entry), and editing after a save not changing the stored entry.